Generated gallery pages lose and mangle information. When EXIF text is longer than 122 characters and gets split onto two lines, one character at the split point silently disappears. The substitute info text, used when a picture has no info text of its own, expands its macros against the picture's folder instead of the picture file, so it renders differently from the normal info text. Macros on a page also always see a page counter of 0, whatever the caller set. Captions should keep every character and expand macros the same way everywhere.

Three separate faults sit in this page-writing code, and each one makes the output disagree with what the user typed or with the picture's real data. Near the top of the page generator, inside the try block and before the index.htm file name is chosen for page 1, `miPageCounter` is set to 0. Every macro later expanded on that page gets 0 for the page counter, whatever value the caller set. I am dropping that reset so the counter the caller prepares reaches `SubstituteMacros`. The dedicated-picture pass in the other file now sets `miGalleryCouter` and `miPageCounter` per picture before it expands macros. The caller of this method probably sets the counter the same way, but that still needs a look.

The EXIF line break takes `Substring(0, 120)`, then `<br />`, then `Substring(121)`, so the character at index 120 never appears. For a 130-character string, indices 0 to 119 come before the break, 121 to 129 come after it, and 120 is lost. The fix is to continue from index 120. The guard stays at `Length > 122`, so strings of 121 or 122 characters are still left unbroken, and that behaviour does not change. Because the guard requires at least 123 characters, `Substring(120)` always has at least three characters to return, and there is no risk at the boundary.

The same break expression is copied into every box layout that shows EXIF: iBoxContains 2, 3, 7 and 8, plus the later branches that put EXIF before the thumbnails, and the EXIF-plus-info-text combinations. I have to fix every copy. Missing one would leave a layout that still drops a character. I would rather keep these inline edits than pull the expression into a shared helper right now. The same expression also appears in the other files, where I am making the same correction. A helper is worth doing later, but changing the character count is the actual fix.

The substitute info text (`edtSubstituteInfoText`) is expanded with `Path.GetDirectoryName(plvi.sFileNameWithFullPath)` as its path argument. The picture's own info text is expanded with the full file name, in this method and in case 4. So a file-name macro in the substitute text gives the folder, or part of the folder, rather than the picture. The comment in case 9 even notes that the two branches can expand differently. I am passing `plvi.sFileNameWithFullPath` in every substitute branch so both texts resolve against the same file. I am leaving the page-head `SubstituteMacros` call in the other file alone. It still passes the directory, and that is a page-level context rather than a per-picture caption.

I am also updating or removing the comments that described the old behaviour as intended: the dropped character, the forced zero counter, and the folder argument. Otherwise they would describe code that no longer exists. The other files carry the same EXIF comment and fix, and the 20-character list-item split there drops a character in the same way. Those should land together so every page type breaks text the same way.

Tests should pin down several things. A 130-character EXIF string should render as its first 120 characters, `<br />`, then the last 10, with no loss. Strings of 121 and 122 characters should be emitted unchanged. A 123-character string should split into 120 and 3. A substitute text containing a file-name macro should expand to the same value as that macro in a picture's own info text. A page-counter macro on a page should show the value the caller set, not 0.